The production detail screen does not follow the rest of the application. It derives from its own base form, reads its settings from a separate holder and takes the permission enum from a separate definitions module, while the other detail screens are moving to the shared common form and settings module. As a result, its Excel export headers, decimal formats and optional columns may not match the configuration the other screens use. The screen should sit on the common form base and take every export setting from the shared configuration, with no change to the columns, their order or their formatting.

Today ProductionDetailForm inherits BaseForm. Its export setup builds ExportColumns.gusrFK12_ColEdit entry by entry, and every configurable piece comes from AppSettings: the format string and digit count pairs for quantity (SUR), weight (JUR) and unit price (TANKA), the six finished-goods category labels gstrHIN_BNR1 to gstrHIN_BNR6, the material spec title gstrKIKAKU_TITLE, the five category titles gstrHIN_KBN1 to gstrHIN_KBN5, and the warehouse flag gunyUSE_SOUKO, which is compared against AppDefinitions.genmKyokaKbn.Ari. InOutDetailForm reads ProductSettings and PurchaseDetailForm reads AppCommon, and each sits on a different base class. These are the same settings reached through different routes, so the screens can drift apart.

The other detail forms are being moved onto FRM_COM01_001, with settings read from FK01 and the enum from FKDef. I am doing the same here: I change the base class and point each settings reference at FK01 under the same member name. The member names are identical, so this is a change of qualifier only. I am not adding a local wrapper or a forwarding property on the old holder. A wrapper would keep two sources alive, and the goal is one source. I am also leaving the column-building code as it is, because its structure is not the problem.

The pairings need care. The format string and the digit count must come from the same setting pair in each case: SUR with SUR, JUR with JUR, TANKA with TANKA. The three SUR columns (including KOUSEI_SUR and SUR) and the two TANKA columns must stay on matching pairs, or the price and quantity columns will disagree. The warehouse check has to compare FK01.gunyUSE_SOUKO with FKDef.genmKyokaKbn.Ari and not with the old enum. Mixing enums from two modules would either fail to compile or compare values that only happen to be equal.

The conditional columns are where behaviour is most visible. When the warehouse flag is off, the two warehouse columns are left out and every later entry moves up two places. Each HIN_KBN column appears only when its title is not "", and the five titles are checked independently, so any subset can appear. In VB a Nothing string also counts as "", so an unset FK01 value still hides the column. The six BNR code and name pairs are always added, even with an empty label, which gives headers like "完成品_コード". That must stay true after the switch.

Beyond this file, every partial part of ProductionDetailForm that declares Inherits, probably the designer file among them, has to name FRM_COM01_001, because VB rejects partial parts that disagree. I also need to check that FRM_COM01_001 provides whatever BaseForm supplied to this screen, such as initialisation hooks and the report event handling. Any overridden members will need their signatures checked against the new base.

A test should build the export column list under several configurations. With the warehouse flag on and then off, it should confirm the two warehouse columns appear or vanish and the rest keep their order. With only HIN_KBN1 and HIN_KBN3 set, it should expect exactly those two columns in that order. It should check that the headers use the FK01 labels, that the SUR, JUR and TANKA columns carry the FK01 format strings and digit counts, and that the material spec header is "材料" followed by FK01.gstrKIKAKU_TITLE.